The glob used to find a package's built files of any version is written out by hand in two places: the cleanup of a distribution's output and the lookup of the latest package file. If the naming convention changes, one copy can drift from the other. This could make cleanup miss files that the lookup finds, or the reverse. The pattern should be defined once, next to the package file's naming and extension.

Right now, when the distribution is an IPackage, the cleanup code builds the pattern "{PackageName}_*_{Architecture}{PackageFile.Extension}" inline. It passes that to Directory.GetFiles and marks each match as a file to remove whole. The code that returns the most recent package file by last write time builds the same string inline too. Both depend on how package files are named, and that naming belongs with PackageFile, which already owns Extension. So I am adding a static GetSearchPattern(IPackage) on PackageFile that returns exactly the current string, and having both call sites use it.

This is a pure refactor. The pattern text does not change, so the files matched stay the same, including the wildcard standing for any version. The non-package branch that walks the distribution items is not touched. A small test should pin GetSearchPattern's output for a sample name and architecture. It should also check that it matches a file name produced by PackageFile's own naming and does not match one with a different architecture.